When a user changes the Auto Disable or Freeze Events setting for the first time, the output box should drop its initial placeholder text and show only the new log line. Today the placeholder text comes back, because the old contents are written back after the clear. The first-time text should stay gone in these handlers.

Both handlers follow the same pattern. They copy txtOutput.Text into TempStr before the device call, prepend a success or error line to TempStr, call ClearTextForFirstTimeLoading, and then assign TempStr back to txtOutput.Text. Because TempStr was captured before the clear, that final assignment puts back everything the clear just removed. The clear never has any effect in these paths. The existing comment in the auto-disable handler even says that writing TempStr back can restore what the clear removed.

The fix is to call ClearTextForFirstTimeLoading first and then read txtOutput.Text into TempStr. That way the snapshot already excludes the first-time text. I want to keep the rule that the log is read before the device call, so that on failure the error line sits on top of the existing log. Moving the clear earlier keeps that rule. I also considered clearing TempStr itself, but that would duplicate what the clear method knows, so I won't. I'll update the comment to match the new order. Other handlers in the form probably use the same pattern and still need a look. A test should pin down two cases. The first set, whether it succeeds or fails, leaves only the new line. A later set keeps the earlier log lines below the new one.